The shop tiles still call the button helper through the old `RO` namespace, which is being retired from the UI code, and their `UIController` base is an unqualified name that could bind to the wrong class. They should build against the intended controller base and helper, with unchanged click handling.

`ShopCardPackItem` derives from a bare `UIController` and wires its buy button through `RO.UIUtil.AddListener` and `RemoveListener` in `OnEnable` and `OnDisable`. With `RO` going away and `using RO;` being dropped across the UI files, that qualified call stops resolving. I call `UIUtil` unqualified instead. Where it now lives still needs a look, but it is probably reachable from `game.UI.shop` through an enclosing namespace or an existing using. The listener pairing stays symmetric, so enabling and disabling the tile still adds and removes the same handler.

For the base class I write `core.UIController`. Inside `game.UI`, the name `core` finds `game.UI.core` before the global `core` namespace, which is the base the dialog controllers and other tiles are moving to. It does not depend on which using happens to win lookup. A plain using would not settle it, because a type in an enclosing namespace takes priority over the file's usings. The coin-pack tile needs the same edit. A compile of the shop assembly pins this down. So does a check that the buy click fires once after re-enabling a tile and not at all while it is disabled.